When the DXF export runs on a machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the header values for drawing extents, limits, view centre and view size come out as "1500,000" rather than "1500.000". CAD viewers either reject these or misread them, so zoom-to-extents and the initial view break for those users. The header coordinates need to be written with a period as the decimal separator on every machine, whatever the user's locale, so that exported files open the same everywhere.

The header block of the DXF writer builds its text by string concatenation into sbFinal. It writes $EXTMIN, $EXTMAX, $LIMMIN and $LIMMAX from rawMinX, rawMinY, rawMaxX and rawMaxY, then $VIEWCTR from centerX and centerY and $VIEWSIZE from viewHeight. Every one of these calls ToString("F3") with no format provider, so .NET uses the current thread culture. On a comma-decimal locale that writes a comma. DXF is a plain text format that expects a period, so those header values are broken for such users. The literal values nearby, like "0.0" for $INSBASE and the Z fields, are fixed strings and are not affected.

The fix I want is the least intrusive one: pass CultureInfo.InvariantCulture to each ToString("F3") call in this header block and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant around the export. That would cover every number at once, but it changes global state that the WPF UI depends on, and an exception partway through could leave the culture changed. Stating the culture at each call is explicit and keeps the "F3" format, so output on period-locale machines stays exactly as it is now.

This only fixes the header values. The rest of the exporter, such as the tables and any entity coordinates written later, probably formats numbers the same way and may hit the same problem. I still need to check every numeric ToString and every interpolation that feeds the DXF output, and give them the same treatment. Negative values and large values are fine: "F3" with invariant culture gives a leading minus, no thousands separator and three decimals.

A test should run the export with CurrentCulture set to a comma-decimal culture such as de-DE. It should then check that the $EXTMIN, $EXTMAX, $LIMMIN, $LIMMAX, $VIEWCTR and $VIEWSIZE values hold a period and no comma. It should also check that the bounds example in the comments holds: X from 0 to 3000 gives a $VIEWCTR X of "1500.000". A second run under en-US should give byte-identical header output, which confirms that nothing changes for current users.